Searching the main library index for a term made only of separators or punctuation, such as ", .", should return an empty result, just as a search for a word that is absent (for example "physics") does. It should not fail or return spurious hits. This matters because users type such input in the library find box, and the shipped empty index template has to handle it cleanly.

The test class already copies a shipped template database to a temp file, opens it with SQLiteConnection, checks that it is empty, and then calls ClearAllPools and deletes the copy in a finally block. I want the same pattern, but this time I query through SearchDatabaseManager.find, the way the library find does, with the options matchCase False, ignoreDiac True, ignoreHamza True, wholeWord False, ConsecutiveWords False, and a third argument of 3. If the term is reduced to nothing once separators are stripped, the generated query is probably malformed or matches every row, so find likely needs a guard for an empty term list. That guard belongs in the manager, which I still need to look at.

Building a real SearchDatabaseManager probably pulls in more setup than the test needs. So I create it with RuntimeHelpers.GetUninitializedObject, call GC.SuppressFinalize so that a finalizer does not run on a half-built object, and set the private "connection" field by reflection to the opened copy. The test should pin down two things: an ordinary absent word gives an empty result, and a separators-only string also gives an empty result without throwing.